The transfer tests for status, pause/resume/stop and following a quick download do not go through the client's real download path. They push byte counts into a session object by hand, so they only check that object's own bookkeeping. A broken download command, an ignored download limit, or a GUI follow that never opens would still pass. I want these tests to start a real download of a remote folder the way a user does, and to check the status figures, pausing, resuming and stopping, and the closing of a followed quick download against what ends up on disk.

Today the status test casts the facade's UploadSession to TransferSession and calls Transfer with sizes like 300 and 100, then expects a total of 400 and two files. The pause test starts threads that call Transfer while the status view model pauses, resumes and stops. The follow test builds a TransferSession around the facade, pauses it and opens a TransferSessionService over it by hand, imitating StatusService.ConnectToSession. None of these touch RemoteFileCommands, the GUI callbacks a download makes, or the service's DownloadSession. They test the helper, not the client.

I want each test to start from the user's action instead. A small helper points the fake GUI's GetPathToRestoreTo answer at a fresh temp folder, builds RemoteFileCommands from the facade's task, database, actions and queries facades, and runs the Download command on "/demo@example.com/Documents" on its own thread, since the real command runs on a pool thread. A second helper joins a TransferSessionStatusVM to the facade's DownloadSession, the way StatusService and StatusVM do. The status test can then expect the figures of the demo account's Documents folder, 15 bytes in one file, which I probably need to confirm against the fake account's seed data.

The pause test needs a download that is slow enough to catch. I store two 10240-byte files in Documents and set the profile's DownloadLimit to 1, so each takes about ten seconds. I pause through PauseOrResumeCommand before the download starts and wait until the view model is no longer doing a long operation. Then I start the download, wait for ShowNewQuickDownloadGui, and allow a short settle time. After that the status must show in progress, paused, and zero bytes transferred. Once resumed, I poll FetchSessionParams until more than 15 bytes are transferred, so work past notes.txt has started, and then stop. The local Documents folder must then hold only notes.txt. That pins down two things: stop really ends the download thread, and a half-fetched file is not left behind. Whether the fake service honours DownloadLimit and pause/stop this way still needs a look, and probably needs work in those files.

For the follow test I want the GUI to behave like WpfGuiProvider. When ShowNewQuickDownloadGui arrives, it wraps the passed ITransferSession in a TransferSessionService, calls CloseWhenIdle(true) and opens it. A subclass of FakeGui that overrides Invoke does this, so FakeGui.Invoke has to be overridable. I register its Provider on the facade. After the download thread joins, the followed service must not be closed yet, and one FetchSessionParams must close it. That is the behaviour that matters: closing on poll, not on open.

I could keep the Transfer helper and just add a command-level test beside it. But the old tests would go on asserting numbers the real path never produces, and their threading would be duplicated. Driving everything through the command also keeps one way of reaching pause state.

Other things to check: AppSession needs to expose Account with a root folder that supports GetOrCreateFolder and StoreFile, and FakeGui needs Answers and CallsOf. The temp folder name includes a GUID so runs do not collide. The new using directives cover List, IMessage, the remote path type, ITransferSession and the commands namespace.